The area boss test in BossTests covers the fight in the capital, but it never checks how a player learns about the boss beforehand. The daily activities window lists the area boss, and its "go ahead" button should open the area bosses' window with the boss's name, hour and place. Nothing tests that path today, so it could break without anyone noticing. The test should open that window from Bob's daily window, check that it shows Mountain Lord at 20:00 in the capital, and close it before the fight part of the test runs.

Right now the test sets up Ann and Bob in the same country, takes Ann to the capital until her screen shows "[ffd800]Mountain Lord[-]", and then takes Bob there. Bob selects the bandit and waits for "HPnum: 100%". The boss's info window is never opened. A wrong name, hour or place in the wildboss_ui_window, or a broken link from the daily window, would not fail any test. That window only lists what the server sends, so this check makes sure the server's boss data (name, hour, place) reaches the client.

I'm putting the check in this same test, after character creation and before either player travels. Bob is still in his starting area then, so this covers the normal way a player first finds the boss, and the server's clock is already inside the boss's hours. Bob clicks ico_actenter, then daily_ui_window/item38/btn_goahead, with frames in between, and I use TeamTests.Until to wait for "[window] wildboss_ui_window".

The checks should pin down a few things. The window's first entry is nameItem_0, with cardName "[ff9c00]Mountain Lord" right after it. label_time_info reads "20:00", and label_place_info reads "In the capital". Afterwards Bob closes the window with btn_close so it can't cover Dradera3D_ui_window/bandit in the next step. Since I declare `screen` at this earlier point, the later Until call has to assign to it again instead of declaring it a second time. Everything after that stays as it was.